The speed setters for the One Color and Seria lighting modes ignore their speed argument. One Color always sends a fixed speed of 2, and Seria sends no speed at all, so the speed a user picks never reaches the controller. Both modes should send the requested speed, and the tests should cover both.

Right now SetOneColorSpeed writes the mode, then the LED count to 0x27, then the literal 2 to register 0x13 whatever speed it is given, then 0 to 0x0F. SetSeriaSpeed writes mode 3, the LED count to 0x27, 200 to 0x16 and 0 to 0x0F, and never writes 0x13. In both cases the speed parameter goes unused. The runway speed path already puts its speed in 0x13, and the brightness variants show the register order. So the fix is to pass the argument through in One Color, and in Seria to add a 0x13 write between the LED count and the 0x16 direction value. I'll also update the comments above both methods so they describe the new sequence.

The test table holds the full register and value sequence each method should produce, and it should gain one entry per method. SetOneColorSpeed(40, 9) should produce 0x10 2, 0x27 40, 0x13 9, 0x0F 0. SetSeriaSpeed(40, 9) should produce 0x10 3, 0x27 40, 0x13 9, 0x16 200, 0x0F 0. I'm using 9 on purpose because it differs from the old literal 2, so the test would fail if the hardcoded value came back.